The local variable that holds the year in the request that sets the archive start time has a name that suggests a database rather than a year offset from 2000. It should get a clear year name, with the request bytes unchanged.

The method builds a write request, then a data request made of hour, day, month and a year byte taken from pQuery.dtBeg. The year byte lives in a local called Dbase, which says nothing about what it holds. That makes the clamp after it and the byte array harder to read. The comment above already explains that the value is the year minus 2000, and gives 2023 becoming 23 as an example. I rename it to bYear, in the same Hungarian style the file uses for pQuery and nError. I update the declaration, the assignment, the comparison and the array element so they all agree.

This is only a rename. The cast, the comparison against 0 and the order of bytes in both AddReq calls stay as they are, so the wire format should not move. Fixing the clamp is a separate piece of work, and the comment already points it out. It is a local, so nothing outside the method refers to it. A test should build a query for a known date and check that the fourth data byte is still the year offset, for example 23 for 2023.